The custom jump types config form has noisy code for its labels. Every header, button caption and field label calls `.ToString()` on a translation entry (`Tr.FullName.ToString()`, `T.Add.ToString()` and so on) before passing it to the DOM helpers or an edit field's `Render`. Other backend controllers are being cleaned up at the same time to pass translations directly. This form should read the same way: pass the translation itself wherever a label is expected. What the user sees should not change: the same headings, buttons and field labels in the same places.

Right now every label in this form goes through an explicit `.ToString()`. That covers the section headers in the main render (Observer, SpecialtyJumps, AffLevels, Course, CourseType), the five `T.Add` buttons, and the field labels in each nested definition form. The field labels include FullName, Abbreviation, NoTicketNeeded, DefaultAltitude, the Min/Max instructor and student counts, TicketGroup, the coach and student permit checkboxes, CanBeConvertedTo, TandemParachute and IsNotAWorkJump. Each call turns the translation into a plain string at the call site. Nothing is wrong with what it renders; the code is just repetitive.

The cleanup works only because the DOM helpers and edit-field `Render` methods take the translation type directly. I can see `DOM.Button(T.Cancel, ...)` and `DOM.Button(Tr.CheckOut, ...)` already used without conversion in the AFF check-in controller. The same cleanup there drops `(string)Tr.AffLevel`-style casts from `DOM.IDSelection`, `DOM.SearchInput` and an edit field's `Render`. So buttons and at least some `Render` overloads accept translations. That is probably through an implicit conversion to string or dedicated overloads.

Not every overload here is confirmed, though. I still need to check that `DOM.H4` accepts the translation type, and the same for the `Render` methods on each field kind this form uses: the string fields, the bool checkboxes, `AltitudeEditField`, the integer fields, and whatever backs `TicketGroup` and `CanBeConvertedTo`. Some of these calls also pass a style argument, like `BasicStyles.W10C`, `W8C` and `W12C`. If a field type has only a `string` overload and relies on an implicit conversion, overload resolution with that trailing style argument must still pick the intended method. The compiler will tell me, and I will fix any field type that lacks support rather than keep a stray `.ToString()`.

I could have left these as they are, or used `(string)` casts like the other file had. Both keep the noise that the other controllers are dropping. Passing the translation directly is the form the rest of the codebase is moving to. It may also let a helper resolve the language at render time instead of at the call. If the helpers just convert immediately, the result is identical either way.

Edge cases are small. Nothing here uses translations in string interpolation, where conversion would happen anyway. The `onClick` lambdas and form constructors stay unchanged, and I leave them alone. Each Render method's structure stays as it is: the same `DOM.Row`/`DOM.Fragment` nesting and argument order. The shared `RenderParts` in the course-definition base keeps serving both the AFF and tandem instructor training forms. The `GetInfo` methods and `GetConfigValue` are not touched. Other controllers are getting similar tidying, such as renamed locals and removed redundant casts, but those are independent of this file.

For verification, the main check is that the project compiles with no ambiguous-overload errors. A rendering test or snapshot of the form should show the same header texts, the same "Add" button captions, and the same field labels with their width styles as before. Ideally I would check this in both supported languages, so that dropping the conversion does not fix the language earlier or later than it used to.